Several PDA scanning screens behave inconsistently when "real-time save" is on. A barcode typed into the list's input box is added to the list but never saved, unlike a scanned one. A scan that fails validation, or repeats a serial already in the list, still goes on to attempt a save. That produces a second error or an extra history record. Users without write permission can also save: real-time scanning writes history for them, and unticking the checkbox enables Save and Delete. Real-time save should act only on serials that were actually accepted, for typed and scanned input alike, and only for write-role users.

Right now each of these PDA forms has two ways to bring a barcode in. One is the scanner path, which calls AddBcdList and then setRSave when chkRSave is checked. The other is ucBcdList_BcdInputEvent, which fires when someone types into the list's text box, and it only calls AddBcdList. So a typed serial sits in the grid while real-time save is on and is never persisted. That is the first gap.

The second gap is that setRSave runs without regard to whether AddBcdList accepted the serial. In one form AddBcdList is void. Its early returns for an existing item and for the error branch give the caller nothing, so the scanner path saves anyway. In another form AddBcdList returns a bool, but bReturn starts as true, so any failure path that doesn't explicitly set it looks like success. That explains the existing test expecting two messages for SN3001, one from validation and then a [SYS_INV_0002] from the save attempt. It also means a rescan of an already-listed serial can write another SERIAL_HIST row.

I plan to make AddBcdList report success honestly and have both input paths save only on success. For the void version that means returning bool, returning true only after ucBcdList.AddItem, and returning false on the duplicate branch, the error branch and the fall-through after the catch. I need to check the ReturnInt == 1 branch. It doesn't return inside, so it ends up at the final false, which I think is the right result because nothing was added. For the version with bReturn I'll default it to false so only the explicit success path counts. Each BcdInputEvent handler then becomes "if AddBcdList succeeds and chkRSave is checked, call setRSave". The scanner path in the void form gets the same guard.

For roles, msFormRole is already available on these forms, and "W" looks like the write role. I could gate saving only at the call sites. But setRSave is the one place every path converges, so an early return there when msFormRole isn't "W" covers scanner, typed input, and anything else that reaches it. The checkbox handlers currently set btnSave and ucBcdList.btnDelete enabled to !chkRSave.Checked. That re-enables both for a read-only user as soon as real-time save is turned off, so the handlers also need && msFormRole == "W". I should check whether initial form load already disables these buttons for non-write roles. The handler runs on toggle, so it has to respect the role either way.

Edge cases to consider: a duplicate scan should show only the duplicate message and leave the history count unchanged. A read-only user should still be able to scan and see items listed, since AddBcdList itself isn't role-gated, just without any write. Toggling chkRSave in either direction must never enable Save for them.

Tests should cover each of these. SN3001 should now give a single [SYS_COMM_0007]. Rescanning SN8201 should give a single [SYS_COMM_0025], with its SERIAL_HIST count still 1. Typing SN8008 and SN8304 through ucBcdList's txtBcd with real-time save on should persist the warehouse exactly as a scan does. A new test logs in as "viewer" and goes through PDA_C001, PDA_C003, PDA_D002, PDA_D003 and PDA_D010. Each scan should succeed without creating SERIAL_HIST rows for that user, and btnSave should stay disabled after ticking chkRSave. That test needs MAIN, so it needs the CALLAVIO.Forms.COM namespace.